The helper that turns a Type into a readable generic type string is exposed as an extension on every System.Type wherever the Common namespace is imported, which clutters IntelliSense for all consumers. It should become an ordinary helper while signature formatting keeps producing the same text.

The signature builder here writes a readable member signature into a StringBuilder: the return type, a space, the name with all whitespace stripped, then generic arguments and parameters separated by ", ". When a generic argument or parameter type cannot be resolved it sets failed and breaks. Each resolved type is formatted through the extension call type.ToGenericTypeString(). Because that is an extension method, it probably shows up on every Type in any code that imports Common.

I intend to turn ToGenericTypeString into a plain static method, so every call site has to pass the type as an argument. Inside this class the unqualified call resolves without naming the class. The output should stay the same, since only how the method is called changes. Callers in other files that use the extension syntax still need a look and must be changed the same way, or they will stop compiling. A test should pin the exact text for a generic method with nested generic parameter types, and should check that the failed path still stops when a type does not resolve.